The "download another game" reward never unlocks when the player really stays away for the required five minutes. The player taps through to the other game, the app goes to the background, and when they come back they still have no reward. The reward should be granted whenever the real time spent away reaches the required duration.

Today, when focus is lost after the other-game link is opened and the reward is not yet claimed, the code schedules `ChangeGetOtherGameReward` with `Invoke` at 300 seconds. When focus returns, it hands out the reward only if `isOtherGameRewardEnable` is already true. `Invoke` runs on scaled game time, and that clock does not advance while the app is in the background. So a player who leaves for five real minutes comes back with the timer barely moved, and no reward. I'll keep the `Invoke` so the existing path still fires, and also record `Time.realtimeSinceStartup` at the point where I schedule it, in a new `otherGameLeaveTime` field that is -1 when unset. On regaining focus, before the claim check, I compare the elapsed real time against 300 seconds. If it is met, I cancel the pending invoke so it can't fire a second time and call `ChangeGetOtherGameReward` directly. After that I reset the stamp either way, so a stale value can't carry into a later absence.

The test helper for "away" time probably needs to advance real time instead of game ticks. A test should pin down that 299 seconds away grants nothing and 300 grants the reward. It should also check that advancing time further afterwards does not grant it again: the reward stays single-use through the saved receive key, and the cancelled invoke must not pay out twice.